On a machine whose locale uses a comma as the decimal separator, the stats-gathering results file is written with comma decimals. Since fields are also comma-separated, each row becomes unreadable. The file should always use dot decimals, whatever the machine's locale.

StatsGatheringResults builds each output row by running string.Format("{0:0.000},") over the tuning values and then over the results. That call uses the current culture. Under a comma-decimal culture, 300 comes out as "300,000", which collides with the field separator, so a reader can no longer split the row into values. The fix is to pass CultureInfo.InvariantCulture to both Format calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would hide the problem and could affect unrelated UI formatting. The fixed three-decimal precision stays as it is.

The test runs under a comma-decimal culture through the existing WithCommaDecimals helper. It generates the default stats-gathering setup, saves it under a name, and reads the file back. It then asserts that the row after the header is exactly "300.000,3.000,-1.000,-1.000,-1.000,". The negative values matter because they check that the sign formats correctly under the invariant culture. Any code that parses this file back in probably needs the same invariant-culture treatment, and that is still worth a look.